The cone meter calculation no longer builds against the unit converter. Several of its inputs pick default units by enum member names that the converter's unit enums do not define: the Celsius temperatures, the inch-of-water differential pressure, the pascal-second viscosity and the kilopascal upstream pressure. The sibling calculations have the same problem, each with its own naming style. Please make every default unit in this calculation refer to the converter's real members, keeping the same physical units and defaults as now, so that the project compiles and users still see the expected units on the input form.

In InitInputs, this calculation registers its pipe, flow element and process inputs through AddInput. Some calls pass a default unit as the last argument: the two calibration temperatures and T1Input and T3Input use TemperatureUnits.Celsius, deltaPInput uses PressureUnits.InchOfWater101625DegreeFahrenheit, u1Input uses ViscosityUnits.PascalSecond and P1Input uses PressureUnits.KiloPascal. Those descriptive names do not match the converter's enum members. The other calculation classes each use a different convention (Kilopascal, KPA, CELSIUS, DegreeCelsius), which suggests they were written against assumed names and not against the real enums.

The converter's members use short forms: Celcius (with that spelling), kPa, Pas, mm, m, and inH2O_60 for inch of water, which probably denotes the 60 °F reference. My fix is to use those exact identifiers here and in the sibling files. I could instead add aliases or correct the Celcius spelling in the converter, but that widens the change into a shared library, and the spelling probably has other callers. So I reference the members as they are and accept the misspelling.

The one mapping that needs care is the differential pressure. The old name makes its temperature reference unclear, so I need to confirm in the converter that inH2O_60 is the intended inch-of-water variant before I rely on it. Several calls have no default unit and I leave them alone: the diameters, both temperature coefficients, uJTInput, kInput, rhoInput and rhoDInput. Adding units to those would change behaviour, not fix names. Each input's label, key, default value and required flag stays as it is. Only the unit identifiers change.

The sibling calculations need the same renaming. Their PerTemperatureUnits choices also differ (Kelvin in one file, Celcius in others), which I should check against the converter but not fold into this file. The first check is that the whole project compiles. After that, a test should build this calculation, read each affected input's default unit, and assert that it is Celcius for the four temperatures, inH2O_60 for deltaPInput, Pas for u1Input and kPa for P1Input. The same test should assert that the default values of 20 and 0 stay unchanged.